When cached items are removed here (on Clear, when a single item is deleted, and when UpdateItems drops entries no longer present), the delete call passes a lazy-delete option. The rest of the codebase is moving to one consistent way of deleting. These removals should delete the object together with everything beneath it, so no orphaned child objects remain.

Right now all three delete paths here bind the item with BindToObject, cast it to IADsDeleteOps, and call DeleteObject with ADM_DELETEOBJECTFLAG_LAZYDELETE. Clear walks CachedItemDNs and ignores a COMException for each item so it keeps going. The single-item delete lets exceptions through. UpdateItems deletes only the keys whose value is false. Elsewhere the codebase passes a mix of options to DeleteObject: do-not-replicate, no-logging, garbage, recursive, pseudo-delete and others. Those calls are all being switched to ADM_DELETEOBJECTFLAGS_SUBTREE, so I'm moving these three calls to the same option. I'm changing only the flag. The binding, the exception handling and the false-value filter stay as they are.

Deleting the subtree changes the behaviour when an item has children. It should now remove the whole branch instead of failing or leaving descendants behind. The comment before the single-item delete still says lazy delete is used and matches Clear and UpdateItems. The three calls will still match each other, but the comment's wording about lazy delete needs a look. A test should create a cached item that has a child and check that each of the three paths removes both. It should also check that Clear still carries on past an item whose delete fails.